The rights-save tests carry their own private helper for opening a menu window's sheet inside the shown frame. The return-order report test repeats the same steps inline: open the child window through the menu sheet, find the frame's toolbar, pick out the new tab. Each caller also passes the window name as a string, even though it already names the window type. That lets the string and the type drift apart, and it keeps the same setup code in more than one place. The wanted outcome is one shared way for frame tests to open a window's sheet by its menu name and get the toolbar. Each window should be named once, by its type.

In the rights tests, the private static `Sheet<T>` takes a frame, a window name string, a menu name and an out toolbar collection. It asserts that `OpenChildWindow(as_window, "M", as_name)` on the frame's single `w_sys_app` tab succeeds. It then takes the item collection of the first `ToolStrip` that is not a `StatusStrip` and returns the single tab form of type T. Every caller passes a string equal to the type argument: "w_operator_vpur" with `w_operator_vpur`, and the same for `w_operator_fd_pur` and `w_operator_group`. The return-order report test does the same three steps by hand for `w_repo_order_els` and keeps the `ToolStrip` itself to read `.Items` from.

I'll move the helper into the shared test base, next to `InFrame` and `Open<T>`, as an internal static method. It will derive the window name from `typeof(T).Name` rather than take it as a parameter. That removes the duplicated string and the chance of a mismatch. I considered keeping the name parameter for flexibility. But no caller passes anything other than the type's own name, and a window type whose class name differs from its menu window id would probably need a different helper anyway. The derivation relies on each window class being named exactly as its menu row's window id. That holds for all four callers, since they pass exactly those strings today.

In this file the local helper goes away, and the three calls drop their second argument. `System.Linq` was only used by the helper's `OfType`/`First`/`Single`, so that using goes too. The other tests here use `FindRow`, `ClickCell`, `Type` and `Save`, none of which need Linq; I should confirm it compiles. The report test switches to the shared helper, and its `bar.Items[...]` becomes `bar[...]` because it now receives the item collection. That file still uses `Enumerable`, so its Linq using stays.

No behaviour under test changes; the assertions stay exactly as they are. What must hold is that each test still opens the right sheet and finds the toolbar items `m_new`, `m_movetoacc` and `m_accepttoadjust`, plus the ones `Save` uses. The single-tab assertion must still pass after opening. Running the three rights tests and the return-order test confirms the refactor. A failed open shows up as the `Assert.True` on `OpenChildWindow`, now raised from the shared helper.